Several event handlers use placeholder parameter names that say nothing about what the values mean. Examples are `obj`, `_b`, `arg1`/`arg2`, a lambda parameter called `Task`, and a local named `get`. A reader has to look up each event's signature to learn that a bool means "is this the first load" or that a WindowBase is the window just opened or closed. Rename these parameters to meaningful names across the codebase, without changing any behaviour.

In this file, GUIManager_OnWindowOpened and GUIManager_OnWindowClosed take an optional WindowBase called `obj`. When it is non-null, each handler checks whether the window is secondary or exempt from hiding quests before showing or hiding questGuiList. Cleanup is subscribed to a player-load event with the signature (Player, bool), and its bool is named `_b`. I'm renaming `obj` to `_window` and `_b` to `_isFirst`, which matches the project's underscore-prefixed parameter style, as in `_player`. I'm not touching the logic. The other handlers with the same (Player, bool) or (PlayerProxy, bool) shape, in the tourist, tutorial and friend-reward classes, get the same `_isFirst` name so the meaning reads the same everywhere. The port handler is the exception: it gets plain `player`, `isFirst`, probably to match its own class's style. I should still check that "is first" really is what those load events pass; I'm inferring it from the event usage, and the name is only worth having if it is true.

Parameter names in C# matter only at call sites that use named arguments. GUIManager_OnWindowOpened() is also called directly with no argument, relying on the default, and that keeps working. I'll search for any named-argument calls to `obj:` or `_b:` before committing. No behavioural test is needed. A clean build plus opening and closing a window, with the quest list hiding and showing as before, is enough.